When a section's subjoin node has a negative coordinate, for example "1------3,4" or "1-----3,-4", saving the section drops the minus sign or even the first value. The saved points must keep negative values exactly as the user entered them.

The save code takes each ucSubjoinNode.lbData entry, keeps the text after its last '-', joins the pieces with ';', and then builds anoCal_P points from the parts that contain a comma. That works only when the coordinates have no '-'. For "1-----3,-4" the last '-' sits inside the y value, so only "4" is kept. That piece has no comma, so the point is silently skipped. For "1------3,4" the sign of x is lost. I will cut after the first "-----" instead, which is IndexOf("-----") + 5. A leading minus on x then stays, because the first match is the separator itself.

If an entry has no "-----", IndexOf returns -1. Substring would then start at index 4 instead of 0, and could throw on a short string. I should probably check how the entries are built to confirm the separator is always there. The same expression exists in many sibling section forms, so they all need the same change. Tests should cover negative x, negative y, and both negative at once.